The hand-built test scenes are missing pieces that the new battle and tournament tests rely on. The hangar's result window has no combo slots. The battle map has no spawn point for tournament team 0. The map also has no respawn countdown and no network statistics window. So entering the online tournament, finishing a stage and returning to the hangar's result screen cannot be exercised. The scenes should carry these objects the way the real levels do.

Today the hangar builder places "Models" as a bare ZRModelDispatcher and places WindowResult without keeping a reference to it. That result window has no child combos, so any code that fills per-combo entries after a battle probably has nothing to write into. I build the result window with four ZRComboHangar children, named "Combo0" to "Combo3". Each gets its matching id, and I assign the array directly rather than hoping the component finds its children. I switch "Models" to come from Data(...) instead of a fresh Place. My reading is that the real prefab's data matters there, not just the dispatcher component. That still needs a look at what Data provides.

On the battle map, respawns exist only for team -1 and team 1. The tournament tests expect the player on team 0 to appear near (0, 1, -40), so I add a team-0 point there. Team 1 can keep sharing the bots' points. The stage end and the respawn countdown both use a net statistics window and a respawn timer, so I place ZRRespawnTimer and ZRWindowNetStatistic under the canvas next to the existing RespawnButton. The tests pin this down by checking the spawn position and team, that WindowResult is active with the frag count after the tournament, and that the single battle's timer still ends in lev_Hangar with the result shown.